The LebenOF business-layer files still import the old SchnittstelleBrainForceBeamte namespace and carry a pile of leftover using directives. Those files should take the interface code from the SYRIVO.Net.BL.CytaVio namespace instead. Dead imports should be dropped, and it should be clear which BT_Produkt and BT_Elementarprodukt type is meant, so the project builds cleanly and the imports show the real dependencies.

Right now this file imports SYRIVO.Net.BL.SchnittstelleBrainForceBeamte. It also brings in namespaces such as SYRIVO.Net.Crm.Modul, SYRIVO.Net.DM.CRM, DM.Bipro.Antrag, DM.Bipro.Leben.Leistungsbausteine, BT_Helper_Allgemein, Global.ProtokollFehler, Global.Validierung.Legacy, BT_Net.BL.Konfiguration and Validierung. I plan to drop all of these, but I still need to confirm that nothing in the class body uses them. The interface code is now meant to come from SYRIVO.Net.BL.CytaVio, so I swap that import. That new namespace, or one of the others still imported, probably also defines types called BT_Produkt and BT_Elementarprodukt. If so, the bare names become ambiguous.

I would rather not qualify every use in the file with the full namespace. Instead I add using aliases that tie BT_Produkt and BT_Elementarprodukt to SYRIVO.Net.DM.Bipro.Leben, since the code already means those types. The same rewiring has to happen across the other LebenOF files, including Rechner.ZulagenRente and Rechner.Kapitalisierungstarife. Some of them only need the BT_Produkt alias. Another also lost a BrainForce-based alias, Bav, so any remaining use of that alias needs a look. There is not much to unit-test here. The real check is that the solution compiles with no ambiguous-reference errors. The existing LebenOF tests should still pass, which shows the BT_Produkt and BT_Elementarprodukt aliases resolve to the Bipro.Leben types the code already used.